The comments in the back-end test classes label their subjects with tracking codes such as "Issue 14", "J13" or "J18". These codes explain nothing to someone reading the tests, and they tie the text to a numbering that lives outside the code. The comments should describe each area only in plain words: printed slips, customer accounts, campaigns and points, reports, timed play, notifications, and so on. Test names, assertions and behaviour stay exactly as they are. Only the wording of the comments changes, so the tests explain themselves without the reader needing a lookup table.

In FisCariKampanyaRaporTests, the comment above the class opens with "Issue 14:". It then lists each area together with a code in parentheses: J13 for slips and printer set-up, J14 for customer accounts, J15 for campaigns and points, J18 for reports, J19 for timed play and J28 for notifications. Each test method's comment repeats one of these codes before the sentence that says what the test checks. Examples are "J13: the end-of-day slip of a day…", "J15: points are earned per customer…" and "J28: a notification is defined…". The other test classes follow the same habit. AyarPersonelKatalogTemeli opens with "Issue 12" and J01 to J05 plus J16. EntegrasyonTests begins with J23, J24, J26 and J27.

The problem is not a bug. These prefixes point to an outside numbering that a reader of the project cannot resolve from the code. The sentence after each code already says what the test is about, so the code adds nothing. It also goes stale if that numbering changes. I want every comment to stand on its own.

I considered two other approaches. One was to keep the codes and add a legend somewhere. The other was to move the codes into a test trait or category. Both keep the dependency on the outside numbering and add structure the tests do not need. The simplest change is to drop the prefixes and the "Issue N:" lead-ins and leave the descriptive sentences. Where a sentence began straight after the code, I capitalise its first word: "The printer is set up…", "A customer's account…", "Points are earned…". The class-level comment becomes a plain list: "Server-printed slips and printer set-up, customer accounts, campaigns and points, reports, timed play, notifications". Its third line stays as it is, including the wording about calling the service page's method as the host calls it.

There are a few cases to watch. Some comments run over two lines, for example the split-bill test, the campaign-line test, the timed-play test and the notification test. In those I only touch the first line and keep the continuation line as it is. Some comments contain details that look like codes but are not tracking references. These include "(states 0, 3, 5, 6)" in the reports comment, "30 prepaid minutes" in the timed-play comment, and "(Web API)". They describe behaviour and must stay. Inline comments such as "// sold: 2 + 1 (state 6) köfte" are not tracking codes either and remain. In EntegrasyonTests, the names Yemeksepeti, Getir and Logo/M320 ERP and the pointer to scripts/start-stubs.sh are real information, so only the J numbers go.

The same cleanup has to reach every test file that uses these prefixes, not only this one. That includes the settings/staff/catalogue base class and the integration tests, and probably other test files as well. A search for "Issue " and for the J-number pattern across the test project should catch any I miss. I should not touch identifiers, method names like GunSonuFisiSunucununYazicisindanCikar, or any string literal, because the tests compare printed text and API paths.

No new test is needed because no behaviour changes. The existing tests act as the check: the project must still compile, and every test method must keep its name, attributes and assertions. A quick read of the full test files after the edit should confirm that each test still has a meaningful comment and that no code reference survives in the comments.